Under Mono, the custom-shaped cursor outlines in the settings form draw nothing. The 4-point and 8-point polygon shapes come out as empty regions, so the previews and clipping are missing. They should render the same as they do on Windows, where the open outlines are filled as if closed.

The settings form builds its cursor shapes as a GraphicsPath from a point array plus a type array. Today the type arrays, vertex with 4 entries and vertex_8 with 8, are all 1, which marks every point as a plain line point and never closes the figure. Windows GDI+ fills such an open polygon as if it were closed, so it works there. libgdiplus turns an open outline into an empty region, so both the clipping and the drawn shape vanish. The fix is to mark the last point as &H81, which is a line point plus the close-subpath flag. I prefer that to calling CloseFigure on each path or repeating the first point, because the array length has to keep matching the point count or the constructor throws, and this keeps both the same.

The same all-ones pattern appears in two other places. A handler in another file that draws with e.Graphics uses sp and sp2, and FormUFOshape uses bOne, bCntrArc and bCntrLine. Each of those needs the same last-entry change, and the comments should explain the flag. A test should build each path, turn it into a Region, and check that the region is not empty under Mono. It should also check that the Windows output is unchanged.